The test host's "call" command reaches straight into any behaviour's public method, skipping the buttons and the store. The level-selection test unlocks all levels this way, so it proves nothing a player could actually do. Tests should use only real inputs, and "call" should go.

Right now the level-selection test runs "call LevelSelection.UnlockAllLevels" and then checks that SaveData.Instance.Level equals 2 and that the UnlockAllLevels button is hidden. Host.Call finds the first MonoBehaviour on the named object that has a method with that name and invokes it by reflection. That skips the UnlockAllLevels button and the purchase step the player actually goes through. Other suites lean on "call" too: StoreTests, AdKitTests and the gameplay lock tests. So the command can only be removed once they all switch to taps, key presses or direct Kit calls. Removing it also drops the Call helper and the System.Linq and System.Text.RegularExpressions usings it needed.

Here I tap the UnlockAllLevels button instead. The important edge case is the unpaid path. The first tap must print "Alert: Purchase Failed" and leave the button visible. Then I record product index 1 from NPSettings.Billing.Products as paid using the test billing helper, which needs the VoxelBusters.NativePlugins using, and tap again. The test should pin down that SaveData.Instance.AllLevelsLock becomes false and the button disappears. I stop checking Level because the real flow probably changes the lock flag, not the level number.